When only new files are unpacked from a Bars archive into an existing client folder, each archive file is matched with a client file by its name alone. This happens anywhere in the client tree. If the same name exists in more than one folder, the file may not be restored or compared correctly. Each archive file should be compared only with the file at the same relative path in the client, and same-named files in other folders should be left alone.

Right now, for each extracted file, the unpack-only-new routine runs Directory.GetFiles(path, newfile.Name, SearchOption.AllDirectories). It treats a result as the old file only when exactly one match comes back. So when "Ядро/Формы/Отчёт.xml" is missing but "Другая/Отчёт.xml" exists, the lone match is the wrong file, and the CRC comparison runs against an unrelated file. When two same-named files exist, oldfile stays null and no comparison happens at all. What follows from that depends on branches further down, which I still need to check. The root cause is that the lookup is by name, not by position. Searching the whole tree is also slow on large clients.

Instead I build the expected client path from the file's path relative to tempPath. I take newfile.FullName.Substring(tempPath.Length + 1) and combine it with path, then use File.Exists. This probably assumes tempPath has no trailing separator, which I should confirm. I am not narrowing the recursive search. A direct path is exact and cheap. In the test I add a decoy "Другая/Отчёт.xml" with content "другой". After deleting the real file and unpacking again, I assert that the restored file has the archive content and that the decoy still reads "другой".